In cloner mode, the error-message builder reports a filter/right-link count mismatch, even though IsValid accepts that same configuration. Users get a confusing prompt about missing filters for a setup that is actually valid. The message check should agree with IsValid and exempt cloner mode.

Right now the method that builds pErrMessage appends the GeoProcessor.PromptNullFilter text whenever RightLinks.Count differs from Filters.Count. Its own comment admits that, unlike IsValid, it makes no exception for cloner mode. When FilterClonerMode is on, filters and right links are probably not meant to pair one to one. IsValid treats a count mismatch there as fine, so the two checks disagree. The user can see a "null filter" prompt on a processor that validation passes.

The smallest fix that keeps the two consistent is to add the same FilterClonerMode exemption to this condition and update the comment to match. I'd rather not drop the check or try to infer pairing some other way. I should still confirm that IsValid's exemption is exactly on FilterClonerMode, so both stay in step. A test should set cloner mode with mismatched counts and expect no PromptNullFilter text. With cloner mode off, the same mismatch should still produce the prompt. The null right-link message should be unaffected either way.